After a user changes their phone number, reopening the personal centre shows the new number, but their existing sign-ups may no longer appear in the current-info tab. A phone change should keep all of the user's current sign-ups listed.

The personal centre probably finds a user's sign-ups through the phone number of the logged-in account. Once updatePhoneNumForm changes that number, the sign-up records or the session probably still refer to the old number. The header would then show the new number while the DgvCur grid under the current-info tab comes up short or empty. I could copy the new number onto every existing record when the phone changes. It seems sturdier to have the centre's sign-up lookup use something that doesn't change with the phone. I still need to check which path the stored records actually use, and whether other screens that key on the phone have the same problem.

The test should run the real flow. It enters a new number, sends the code, and reads the code back from host.State["smsCodes"]. It submits with the password and expects the existing success message "更新手机啊号成功！" exactly as written. Then it opens a fresh PersonalCenterFrm and pumps until phoneNumLbl shows the new number, so the reload has happened before anything else is checked. Finally it asserts that the grid on tab 1 still holds 2 rows, which is probably the fixture account's sign-up count.